The sample-rate loader and other AppThread and Model code are full of redundant noise. It has no-op calls like ToString() on strings that are already strings, AddSeconds(0.0), string.Copy, throwaway dictionary allocations and magic-number enum casts. Clean these up so the code reads clearly, with behaviour left exactly as it is.

In the sample-rate loader, ConfigurationManager.AppSettings already returns a string for "Hours", "MinutesorSeconds" and "SampleRateType". The extra ToString() before Split(',') does nothing. It does not guard against a missing key either, because a null value throws a NullReferenceException at ToString() just as it would at Split. So dropping the call keeps the same failure for a missing key. The comment saying these reads throw to the caller stays accurate. So does the note that Split never returns null and always returns at least one element. The existing null check on sampleRateTypes is redundant too, but I leave it in place because this is a cleanup of the reads only.

The same tidy-up runs through the other files. It drops AddSeconds(0.0), string.Copy and the wrapping of Parse results in new DateTime(ticks). It replaces dictionaries allocated only to be overwritten by TryPop with out discards or declarations, and it uses AlarmLimit.Normal instead of a cast of 0. A test should confirm that the hour, minute and second collections and the sample-rate type list are unchanged for valid config. It should also confirm that a missing key still throws to the caller.